Two WFAPI event handlers in the view model read the API status by explicitly casting their event args to WFAPI.APIStatusEventArgs. The cast is noise and obscures what the code does. Read the status directly from the event args, with no change in behaviour.

In _WFAPI_ReferenceCreationOperationFinished and _WFAPI_GetMeasurementFinished, the handler stores the API status into _APIStatus by casting e to WFAPI.APIStatusEventArgs and reading Status from it. The event args are ReferenceCreationEventArgs and MeasurementEventArgs. The cast compiling implies they probably derive from APIStatusEventArgs, so Status should already be reachable on e as an inherited member. If that holds, the explicit upcast is redundant. It adds clutter and suggests some conversion is needed when none is.

I'll replace the cast with a plain e.Status in both places and leave the rest of each handler alone. Before relying on this, I still need to check one thing: that neither derived type hides Status with a new member of different meaning. That case would change which property gets read. No test should change, because the stored status should be identical after the edit. A build is the main check.